The pooled message classes in the Proto namespace, Proto51400350 and its siblings among them, write every framework type with its full prefix: ProtoBuf.ProtoMessage, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory, the reader and writer streams, and ObjectPool.IObjectInPool. This makes the classes noisy, and it ties them to those namespace paths. The wanted result is the plain short type names throughout, with behaviour left exactly the same.

Right now Proto51400350 inherits from ProtoBuf.ProtoMessage and implements ObjectPool.IObjectInPool. It declares ProtoBuf.ProtoField locals in reset and Deserialize. It recycles itself through ProtoBuf.ProtoFactory.Instance().recycle_instance in Dispose, and its Serialize and Deserialize overrides take ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream. I want to drop the qualifiers and use only the short names. The logic stays as it is: Deserialize still calls reset before unserialize_stream, so a missing field reads as 0, and Serialize still copies status into m_field_list[0].int32_value. I am doing this across the whole family of generated-style message classes and not only this one, so the files stay uniform. Proto50100212, Proto10100211, Proto10401525 and the others get the same edit.

The short names must resolve. That means each file needs using directives for ProtoBuf and ObjectPool, or an equivalent project-wide import, and I still have to check how that is set up. I also need to check that no other type called ProtoField, ProtoMessage or IObjectInPool is visible in the Proto namespace, because that would make a name ambiguous or bind it to the wrong type. Since the override signatures change only in how they are spelled, they must still match the base class. The test is the build itself, plus a round trip that pins down status serialising and deserialising unchanged, and a recycled instance reading 0 when the field is absent.